Two image-building routines in the viewer use names that mislead anyone reading them. In the routine that scales a single image to the requested size, a local called `pair` actually holds one bitmap, not a pair. In the routine that lays the two images side by side, the fitted rectangle is called `interlacedImageRect`, although nothing in it is interlaced. These names make the code harder to follow and invite mistakes when the routines are edited. The names should match what the values are. Drawing output and the reported view size must stay exactly as they are now.

In `createImagePair`, the code copies `curBmps[idx]` into a local named `pair` and uses it once, in the `DrawImage` call that scales it onto a canvas of `size`. The value is a single bitmap, so the name suggests the wrong thing. The local does nothing useful, so I can pass `curBmps[idx]` straight to `DrawImage` rather than give it a better name. That is the same reference, so the result does not change.

The side-by-side routine fits a rectangle twice the width of `curBmps[0]` into `size` through `utilForm.calcResizePicture`. It draws `curBmps[idx]` into the left half and `curBmps[idx ^ 1]` into the right half, then reports half the fitted width as `imageSize`. The name `interlacedImageRect` probably came from copying the interlaced code path, but this rectangle bounds the two photos placed side by side, so I am renaming it `pairRect`. Every use, including the `>> 1` halving and the `imageSize` assignment, has to change together. The arithmetic stays as it is, and so do the existing comments about the doubled width and the reported half width, since they are already correct. The variable is local, so nothing outside the method is affected.

No behaviour changes, so the edge cases stay as they are. An odd fitted width still loses a pixel to the shift, and `idx ^ 1` still picks the other image. A test should pin the current output. For a known pair, the side-by-side bitmap and its `imageSize` should stay the same before and after the rename. The single-image bitmap from `createImagePair` should match pixel for pixel and keep the same dimensions.